This results screen still builds its Rematch, Show Highscores, New Highscore and Back To Main buttons through a path into the game's own Source namespace. The picture button now belongs with the shared Heartblood code, so the screen should use that shared button. The game must compile and run again, so a real game can start and be driven through its screens in automated tests.

Inside namespace Vellavex.Source.Screens, the constructor creates its four buttons as Source.VellavexPictureButton. That prefix binds to Vellavex.Source, so it only works while the button class lives there. The button type has probably moved into Heartblood.Source, next to the Heartblood.Source.Menu code this file already imports. I'll add a using for Heartblood.Source and write the bare type name. I could write the full Heartblood.Source qualifier on each line instead, but that is noisier. The using also matches how the file already pulls in the menu namespace. The constructor arguments stay as they are: Game1.s_SF_buttonImages plus the glyph and label strings.

One catch is C# name lookup: the enclosing Vellavex.Source namespace is searched before file-level usings. If a VellavexPictureButton still exists there, it would win without any warning, so I need to confirm the old class is gone. Other screens probably use the same Source. prefix and need the same fix. The new harness builds a real Game1 and steps its ScreenManager frame by frame. A test that plays through to this screen would show the buttons are built and drawn without error.